The marker state that means "sitting on a peak" is being renamed from `Peak` to `OnPeak` in the `MarkerState` enum. The marker access code in the evaluation layer still compares against the old name, so it has to follow the rename. The two methods that move a marker onto a peak and back onto its trace must keep their current behaviour: they must still decide the same way when to re-set the marker, and raise the same change notifications.

Two methods read the marker's state. `SetAsPeak` casts `_markerModel` to `ITraceMarkerModel` and re-sets the marker only when something differs: the state is not the peak state, the marker is off, or X, Y, trace or noise flag differ. Only then does it raise Changed with the name plus ".ToPeak". The companion method sets the marker back on its trace and raises ".ToTrace". It always re-sets a marker that is in the peak state, even when position, trace and flag already match, because otherwise the marker would never leave that state. Both comparisons name the enum member directly, so they must use the new name.

I only swap the member name and leave the conditions exactly as they are. The idea of "leaving peak state" by forcing a re-set is correct and should not change with a rename. The comment about Peak state still describes the behaviour, so it can stay as it is. Every other place in the project that uses the old member name, such as the model's own `SetAsPeak`/`Set` and any view or serialisation code, still needs a look, so that the rename compiles everywhere and no saved or displayed value depends on the old name.

A test should check three things. First, calling `SetAsPeak` twice with identical arguments raises ".ToPeak" only once. Second, the trace-setting method raises ".ToTrace" for a marker on a peak even when all the values match. Third, that method stays silent for a marker not on a peak whose values are unchanged.